In ButtonPROP0, the instance field that holds the spawned "taoxin" effect is named strawBerry, and the prefab local is StrawBerry. Neither describes what the object is. The names look copied from the strawberry prop button. They should say what they hold, so the prop scripts are easier to read and maintain.

Right now playAnimation loads the "taoxin" prefab from PubData.OTHERS_PREFAB into a local called StrawBerry. It instantiates that at the origin with the button's rotation and stores the result in the field strawBerry. FixedUpdate later destroys it when the timer finishes. The object is a heart effect, not a strawberry. A local and a field differing only in capitalisation is also easy to misread. I'll rename the field to heart and the local to prefab. That matches the same cleanup in the other prop buttons: ButtonPROP1 keeps strawBerry because it really is a strawberry, and ButtonPROP2 gets snowflake.

Behaviour must stay the same. The field is private by default, so nothing outside the class can reference it. I only need to update its three uses: the declaration, the assignment in playAnimation, and the Destroy call. The resource path and the timing logic don't change. No new test is needed beyond checking that the prop still spawns the heart and destroys it after finishTime.